This virtual-world guide source file mixes several unrelated members into an already long file: the private Printed1 helper, ChangeParalysisMode and CheckIfCanBeDeleted. That makes it harder to find things and review. These members should live alongside the other code of the same class that they belong with. Behaviour must not change, because other code depends on these members.

Right now three members sit in this file between unrelated code. Printed1 only calls battleProfile.AttackRandomTarget(). ChangeParalysisMode logs when midAirParalysis actually flips. For LyokoGuerrier types it wakes the warrior when andWakeUpIfParalyzeOff is true. It then sets midAirParalysis and either calls InitiateMove(true, false) or, for warriors, StartMove(). CheckIfCanBeDeleted evaluates a condition on nom and the Xana-light checks of VarG.meduseFonction and VarG.gardienFonction. They use the same fields as the rest of the class (nom, lgType, battleProfile, midAirParalysis). The class is probably split across files, so I can move them to the end of the other file of the same class in IFSCL.VirtualWorld without touching any call sites. I'm doing the same kind of split for RealGuide, where ToInit, ActiveGuideForSpecial and StopingForever move into a separate file.

I'm keeping each body and its doc comment exactly as it is, including the log strings and the single & in the warrior check. I'm not rewriting or renaming anything. The goal is purely where the code lives, and mixing in logic edits would make the move harder to verify. The main risk is compilation: I need to make sure nothing is declared twice and that the destination file has the using directives that DebugLogList, LyokoGuerrier and VarG need. A test only needs to pin down that the project builds and that toggling paralysis and the deletion check behave as before.